The pause screen hard-codes 50 as the last level, both when it looks up the current level's display number and when it decides whether Next Level should be greyed. The wanted outcome is that the screen follows the game's single maximum-level setting, so that changing the level count later does not leave this screen stale.

Right now OnEnable scans levels 1 through 50, comparing each one's sceneID with Levels.current.sceneID to find thedisplayID. It then greys the Next Level button when thedisplayID + 1 > 50. Utils.Global already has a maxLevel constant set to 50. The literal is repeated here, in WinScreenButtons and in GameHandler, so raising the level count would mean hunting down every copy. I am switching both uses here to Utils.Global.maxLevel. I am not adding a local constant, because that would only create another copy to keep in sync. Behaviour stays the same while maxLevel is 50.

The other places change the same way. levelStats should be sized from maxLevel too. The comments that still say "level 50" or "1–50" are probably worth a look. A test should pin down two things. At the last level, Next Level is greyed. At the level just below it, Next Level is not greyed because of this bound.